When a user is asked whether to clear a complete list descriptor, the question dialog does not ask it as a yes/no choice and is not identified as coming from the SystemDesk component. It should show a title bar, a close button and Yes/No buttons so the user can confirm or decline the clear.

Today the ClearCompleteListDescriptorQuestionMessage constructor only stores propertyName. It sets neither ModuleName nor DialogFormat, so the question falls back to whatever the base message class defaults to. That probably means the wrong buttons, and no module name in the title. Because this message is a question about a destructive clear, it needs explicit Yes and No buttons. The caller can then act only on a confirmed answer.

In the constructor I set ModuleName from Resources.SystemDeskComponentName, which needs the Properties namespace imported. I set DialogFormat to TitleBar, CloseButton and ButtonYesNo combined as flags. I still need to check how the caller treats the close button: closing the dialog should count as "no", not as confirmation. A test should build the message and assert that ModuleName equals the resource string and that DialogFormat has exactly those three flags.